Detecting the Windows version leaks WMI resources. The current code disposes only the result enumerator. The `ManagementObjectSearcher` and the collection it returns are never disposed. Every call should release all the WMI objects it creates, so that version checks do not leave COM resources waiting on the finalizer.

Right now the Windows version lookup builds a `ManagementObjectSearcher` with a `Win32_OperatingSystem` query and calls `Get()`. It immediately calls `GetEnumerator()` on the result, and only that enumerator sits in a `using`. The searcher and the `ManagementObjectCollection` are temporaries that nobody disposes. Both are `IDisposable` and wrap COM objects, so they stay alive until finalization. The fix I want is three stacked `using` statements: the searcher, then the collection from `Get()`, then the enumerator. They dispose in reverse order, and the body keeps its current behaviour of reading `Version` from the first result.

I am not switching to a `foreach`. `MoveNext`/`Current` on the first item is all the code needs, and keeping it leaves the logic that parses `l_version` into `WindowsVersion` untouched. The `ManagementObject` returned by `Current` is probably also disposable and still goes undisposed. I may handle it later, but it is outside this fix. A test should confirm that the detected version string and `WindowsVersion` result are unchanged. If no OS row comes back, the result should still fall back to `Unsupported`.